The title view in DortaTec.Views, and the views around it, use unclear local and field names such as span1, p1, tappemImage, FoundRequest, myrequest and privatemodel. These make the code harder to read and review. The names should say what each thing holds, and C# casing conventions should apply. Behavior must not change: the title keeps its "< " prefix, its tap handling and its getter logic.

In NavigateTitleView, the single Span is stored in a field called span1. That name says nothing about its job. The span holds the displayed title with a "< " prefix. It carries the TapGestureRecognizer, so only the text area responds to taps. The Text property reads and writes through it. The getter strips a leading "< " if one is there. The setter writes an empty string for null or empty input, and otherwise writes "< " plus the value. I'm renaming the field to titleSpan and updating the four places that use it: the gesture registration, the Spans.Add call, the getter and the setter. Nothing else changes. The span's white color, font size 14, tap wiring and prefix logic all stay as they are.

The field is private, so no outside code can reference it. The other renames are in separate files and are also local (FoundRequest to foundRequest, myrequest to tappedRequest, tappemImage to tapImage). One exception needs care: privatemodel becomes pageModel at its call sites, so I need to check that it is renamed where it is declared too. A reflection or string lookup of a field name would be the only real risk, and that seems unlikely here. The build is the main check. A small test could confirm the behavior is unchanged: setting Text to "Home" shows "< Home" and reads back "Home", and setting it to null reads back an empty string.